There is no test yet for a limited sale that the world screen opens by itself and that the player buys with gems. That flow should be covered end to end: the sale's labels and timer, the menu's limited-sale button, the gem purchase, and the layer closing afterwards. Writing that test should not require another copy of the fixture-patching helper that two test classes each carry today.

EventTests and the shop test class each have their own private static With helper, and the two bodies are the same. With reads a server fixture's JSON from Player.Start.Server.Folder under "api". It then uses a regex to put a field at the front of the "result" object, or of another object given by into, and replaces only the first match. The new limited-sale test is in a third class and needs this helper to give world/stages a limitedSales entry and shop/purchase an empty one. Adding a third copy would make three places to keep in step. So I will move a single protected static With into the shared GameTest base class, next to the code that sets Player.Start.Server.Folder, and delete both private copies. The signature and behaviour stay the same, so existing callers compile unchanged.

The test should check these things:
- The sale layer opens by itself and the menu's Right/LimitedShop button is active.
- The labels read a sale price of 6, an original price of 10 and "40%".
- The timer starts with "02:02:", which matches the 7322 remaining seconds.
- The Item/Gem object is inactive.
- After buying, the user has 2200 coins and 4 diamonds, and the layer has left the history.